Every place that pulls a decoration out of an item's bundle asset has to convert it to a texture by hand before using it on avatar materials: skinned parts, the blitted skin material, the decoration fallback and the cape. If a decoration ever isn't a 2D texture, that conversion quietly turns it into null, and the part ends up with no texture and no error. I want a decoration asset to hand back a 2D texture directly, so call sites can use it as is and type mismatches surface where the asset is defined, not as blank materials on the avatar.

Right now every consumer in this equip path takes the result of item.draft.GetBundleAssetWithID, hard-casts it to DecorationAsset, reads Decoration, and then applies "as Texture2D". That happens for the skinned geometry texture fed into Utils.BlitTextureWithColor, for the partForID / partForID2 fallback chain, for lxfmlPartForID2 at index 0 and then index 1, for lxfmlPartForID3 passed to EquippedItem.SetupDecorationMaterial, and for the cape's mainTexture. The soft cast means Decoration is probably typed as something more general than Texture2D, and each caller is narrowing it on its own.

The trouble with "as" here is that a failed conversion looks the same as a missing decoration. The code then tests the result with (bool)texture2D or !texture2D2. So a decoration stored with the wrong type doesn't fail loudly. It sends the code down the "no decoration" branch, or, for lxfmlPartForID2, into the fallback that reads decorations[1]. The comment there already says that fallback assumes at least two entries. A type mismatch could therefore end in an index error far from its real cause. Callers like BlitTextureWithColor and the cape assignment take a null with no check at all.

So the fix belongs in DecorationAsset: its Decoration member should be typed as Texture2D, and the loading or assignment code that fills it should be the one place where the type is settled. After that, the call sites in this file just read Decoration and drop the cast. I'm not adding a helper method that wraps the cast, because that would keep the loose type and only move the silent null into one function. I'm also not leaving the casts in place, even though they'd become harmless. Leaving them would hide the fact that the type is now guaranteed and would invite someone to loosen it again.

Behaviour at these call sites should stay the same whenever the asset really is a texture. The null and Unity-truthiness checks still work, because a missing or destroyed texture still evaluates false. The direct (DecorationAsset) cast on the bundle lookup is untouched, so a non-decoration asset still throws as it does today. The decorations[1] fallback keeps its existing assumption about array length. I'm not changing that here, but it deserves a separate look.

Other work: I need to change DecorationAsset itself and check whatever builds or deserializes it, such as asset bundle import or editor tooling. Any code that assigned a non-Texture2D value to Decoration will stop compiling or needs a real conversion. I also need to search the project for other readers of Decoration that cast, or that treat it as a general Texture or Object. Those should be simplified the same way or adjusted if they depended on the wider type.

For tests, I'd pin down that a DecorationAsset loaded from a bundle exposes a non-null Texture2D through Decoration. Equipping an item with a decorated skinned part should give a material whose mainTexture is that texture, blitted where alpha applies. A part without decorations should still take the no-texture path. For the cape, the material should get the decoration texture and a white color when decorations exist, and be left alone otherwise. The partForID / partForID2 precedence should also be checked so that the first non-null decoration list wins.